The table XmlFormat members have cryptic names. The flag c_SWX means "has content", c_OZE holds the table-level RowFormat, and c_OXX holds element streams. This makes the table reading and writing code hard to follow, and comments already call the flag HasContent. Rename them to meaningful names across the codebase, with no change in behaviour.

In this file, the cell format code reads the owning table's XmlFormat.c_SWX. When that flag is false, it computes a second gridSpan from GetGridSpan at the same offset as the first one. The writer checks the same flag before calling CalculateGridSpan. The reader copies row formatting from the table only when the flag is set, and one comment there already calls it HasContent. So the flag means "the table's XmlFormat has content". c_OZE is the table-level RowFormat and c_OXX is the list of element streams.

I'll rename them to HasContent, RowFormat and Streams on the format class itself and update every caller: borders, paddings, positioning, the tblPr default for c_Q1A, the gridSpan checks, and the comments that name the flag. Renaming is better than adding wrapper properties, because wrappers would leave two names for one thing. Every condition stays exactly as it is, including the `== false` test here. Other callers in files I haven't opened still need a look. The build is the main check. Existing gridSpan and table border tests should pass unchanged.